Several noise evaluation paths in ProcessNoiseFilter divide the accumulated sum by its amplitude damper without a check. A filter configured with zero Octaves leaves the damper at zero, so those paths produce a division by zero (NaN or infinity) that flows into post-processing. Zero-octave filters should return a well-defined value of 0 from every overload, matching the behaviour noted for the guarded 3D path.

Each of these methods runs an octave loop that adds weighted noise into sum while also accumulating the weights into sumdamper (or sumDamper). After the loop it divides one by the other and passes the result to ProcessNoiseData.PostProcess. When Octaves is 0 the loop body never runs, both values stay at zero, and the unguarded division gives 0/0. The existing comments already admit this, and one says the 3D overload guards against it, so the fix is to give these three sites the same protection. The loop bodies themselves are left alone.

I'm choosing a conditional: divide only when the damper is greater than 0, and otherwise keep sum as it is. With zero octaves sum is still 0, so the method hands 0 to PostProcess. I'm not clamping Octaves to at least 1, because that would quietly change what a configured filter produces. I also want the check to read the same at every site, so the comments all say the same thing now. I still need to confirm that the 3D overload really returns 0 in this case and doesn't take another path, and that PostProcess maps an input of 0 to a finite value for the usual RidgeInvPowNorm and PowAmount settings. A test should set Octaves to 0 and assert that every overload returns a finite value equal to PostProcess applied to 0.